The login levels of the CTS04 device are being renamed across the tool to Guest, User, Owner and Producer. The old level names in this data panel (USER, CONTROL, SERVICE, FACTORY) no longer match that naming, and the code and comments should follow it. The panel should behave as it does today under the new names. Guest sees no data buttons. User can download only. Owner and Producer can download and delete, and only they see the transmission viewer. After a reconnect the stored login is restored for every level except Guest. Without a device, the panel treats the session as Guest.

The panel reacts to the "Authorization" property change. It computes whether the communication channel is open and takes the device's authorization. When there is no device it falls back to CTS04AuthMode.USER, and then calls ShowAuth, marshalling to the UI thread when needed. ShowAuth shows btnDebuger only for SERVICE or FACTORY. For USER it hides all download and delete buttons. For CONTROL it shows the download buttons and hides the delete buttons. For SERVICE or FACTORY it shows both. The reconnect loop later logs the device in again with the configured mode and stored password, unless the configured mode is USER.

The enum's members are being renamed project-wide. Other places already move from None to Guest, and the access mode moves from Normal to Opto. The old names in this file would no longer compile, so each one has to be replaced by the level that carries the same meaning. The mapping follows the roles: USER is the lowest, unauthenticated level and becomes Guest. CONTROL becomes User, SERVICE becomes Owner, and FACTORY becomes Producer. The doc comment on ShowAuth and the inline comments describe the rules in terms of these levels, so they need the same renaming, or they will describe levels that no longer exist.

I am doing a plain rename rather than rewriting the checks, for example as an ordered comparison like the `<= Guest` test another panel uses. The explicit equality branches make the per-level visibility easy to read, and they keep the behaviour exactly as it is. An ordered comparison would quietly depend on the numeric order of the enum. That order is worth confirming anyway, because it changes meaning if the members were reordered.

The edge case I care about most is persisted configuration. AppConstants.Configuration.AuthMode is stored as an int and cast to CTS04AuthMode. If Guest does not carry the numeric value that USER had, a saved configuration would map to a different level after the rename. It could also trigger a login attempt on reconnect that used to be skipped. Elsewhere None also became Guest, so I still need to look at whether None and USER were separate values before and how they merged. GetPassword keyed by mode has the same concern. I also notice that ShowAuth reads the `auth` parameter for the viewer button but Device.Authorization for the other branches. I leave that structure untouched, but it deserves a separate look.

A test should cover each level. Guest hides both download and delete buttons. User shows download only. Owner and Producer show both, along with the transmission viewer. A closed channel hides everything. It should also check that with no device the fallback behaves as Guest. On reconnect, a configured Guest mode must skip Login, and any other mode must log in with its stored password.